The home-building test classes and shared step sequences have numbered names: HomePart1Tests through HomePart4Tests, and Part1, Part2 and Part3. None of these say which stage of the game they cover. Someone reading a failing test cannot tell where in the play-through it sits without opening HomeSteps. The classes and prefix sequences should be named after the stages they cover, so each test's starting point is clear. Test behaviour must not change.

In HomeSteps, Part1 chains CutBamboo, LoadTrolley, FirstDrive, LogMachine and SecondDrive. Part2 adds Poles, Ropes, Sheets and Glue, and Part3 adds Frame. Tests use these sequences as the starting point for Play, so a name like Part2 only makes sense once you look up what it contains. I'll name each prefix after the last step it reaches: ThroughSecondDrive, ThroughGlue and ThroughFrame. That tells the reader the point the game has reached before the test's own commands run. The test classes get content names too. This one becomes HomeTracingAndFrameTests, and the others become HomeBambooAndLogsTests, HomePolesRopesSheetsAndGlueTests and HomeRoofDoorAndWindowTests. I'm choosing "Through" names over names describing only the newest slice because each sequence is cumulative, and a slice name would wrongly suggest it stands alone.

In this file, both tests start from Part2, and that becomes ThroughGlue. The Trace calls and the Frame.Skip indexing stay as they are. The sequence contents don't change, so Play should get the same command stream and every assertion should still hold. I still need to check the whole project for any other reference to Part1, Part2 or Part3, or to the old class names, for example filters in scripts. A missed reference in the C# code would stop the build, which makes it easy to find, but an old class name in a script filter would not. No new test is needed; the existing suite passing unchanged is the check.